Several voice-management and RTPC behaviours are wrong. Muting a group does not silence its voices. A virtual voice that resumes can come back at a stale position. RTPC-driven filters stay stuck once the RTPC returns to neutral. An RTPC item left without an RTPC name breaks modulation. The voice limit counts silent virtual voices, and "destroy oldest" can stop a voice that is not even playing. Stealing does not reliably take the least important voice. Stop objects should reach voices by their sound and by the root object that was played. All of this matters because users hear the wrong voices, or voices in the wrong state.

Several behaviours are off, and I want to fix them together and pin each one in the integration tests. In the voice update, `_groupVolume` only reads `Group.VolumeLinear` and ignores `Group.Mute`. The existing test hides this by calling `group.StopOldestVoice()` right after muting. I'll make a muted group feed 0, so the voice falls under the culling volume. Then the test can set `MaxVoices = 0`, mute, expect silence, unmute and expect one voice playing again, without stopping anything by hand.

Filters are a second problem. The update only treats filters as changed when `lpfFreq < 22000 || hpfFreq > 10`, and it only copies them to the child under the same condition. When an RTPC drives the high-pass back to 10, the child keeps 260. I'll drop that neutral-value test. Instead I'll skip the update only when volume and pitch are unchanged and the child's `LpfFreq`/`HpfFreq` already match. This also stops re-sending filters every frame. The RTPC side has its own fault. `GetVal` indexes `_rtpcValues[mod.RtpcHash]`, and the `Parameters.RTPC` case in the modulation loop bypasses it. An item left at hash 0 probably isn't in the dictionary, so I'll switch to `TryGetValue`, return null and route the loop through `GetVal`. Callers skip the null. That assumes every caller really does null-check, which I still need to confirm.

Unpausing a virtual voice sets `TimeStamp` but not the child's position. So a child reused from another sound keeps its old place. I'll assign `_child.Position = _position` before `UnPause`. The priority test will play the winner at (0,0,1) so a stale position would show. In `MStealablePool.StealObject`, keys are walked in dictionary order, yet the scan stops at the first key below the request. Order decides the result, so I'll sort descending so the least important goes first. The pool unit test needs three priorities inserted out of order (100, 200, 150). A request at 140 should take 200, then a request at 100 should take 150.

The voice limit uses `GetVoiceCount`. It returns 0 whenever `activePoolCache` is empty, and otherwise counts every voice filed, virtual ones included. I'll count only voices with `HasChild`. Likewise the `DestroyOldest` search must skip voices without a child. Otherwise it stops a silent virtual voice and frees no real source. The test plays a voice at volume 0 first, then three more under `MaxVoices = 2`. It should see two playing and two virtual. After one stops, two still play and one stays virtual. With `DestroyOldest` on, the quiet one must survive and exactly one of the two later ones must be gone.

For stop objects, voices are filed in `objectVoices` only under `ParentSound`. I'll also file them under `ParentObject` when it is a playable, so a stop can find a voice through either key. The stop test will play through a container wrapping the sound, with the stop targeting the sound.

In the RTPC test, I'll add a second sound whose high-pass follows `level` and which carries an unnamed item. I'll check that its volume stays 1, that its cutoff reaches 260, and that after resetting `level` and stepping it returns to 10. Because two sources play, I'll look them up by clip name instead of index.